The property setters on the PlayFab interop wrappers, such as ListGroupMembersResponse.Members, wrap each value in a redundant double cast, first to object and then to Il2CppObjectBase, before handing it to Il2CppObjectBaseToPtr. This adds noise and hides the value's real type. The setters should pass the value directly while still storing through the GC write barrier and still clearing the field on null.

Right now the Members setter gets the instance pointer with Il2CppObjectBaseToPtrNotNull, works out the field address from il2cpp_field_get_offset, and stores the result of Il2CppObjectBaseToPtr through il2cpp_gc_wbarrier_set_field. Before the call, the value is cast to object and then to Il2CppObjectBase. The property type is probably already an interop wrapper deriving from Il2CppObjectBase, so the value should convert implicitly. That makes the casts useless, and they would hide a real type mismatch as a runtime cast failure instead of a compile error.

I'll drop the casts and keep everything else as it is. Null still goes to Il2CppObjectBaseToPtr, not the NotNull form, so clearing the field still works. The same cleanup applies to the matching setters on the request and response wrappers, including GetUserDataResult and GetUserInventoryResult. A test should pin down that assigning a list reads back the same native object, and that assigning null reads back null.